Pixel formats are named differently in different parts of the codebase. The Intel IPP converter calls planar 4:2:0 and 4:2:2 `I_420` and `I_422`. The FFmpeg wrapper uses `YUV420`/`YUV422`, and the video encoder defaults to `I420`. The same layout carrying three names makes it easy to mismatch formats between decoders, converters and displays. It also stops the projects from sharing one pixel-format definition.

The IPP converter should use the single shared set of format names, the explicit planar names, and keep exactly the same allocation and conversion behaviour.

This file switches on `CommonPixelFormat` in two places. The allocation path gives the planar formats three buffers:
- For `I_420`, a full-size one-byte-per-pixel luma plane plus two chroma planes of `(Width + 1) / 2` by `(Height + 1) / 2`.
- For `I_422`, chroma planes halved only horizontally, with the width rounded up.

The conversion factory returns lambdas that call the IPP primitives:
- `ippiBGRToYCbCr422_8u_C3P3R` and the 4:2:0 equivalent when the source is BGR.
- `ippiRGBToYCbCr420_8u_C3P3R` and `ippiRGBToYCbCr422_8u_C3P3R` for RGB24.
- The AC4 variants for four-byte sources.

It also handles `I_420` and `I_422` as source formats converting back to RGB24 and others.

The problem is naming, not behaviour. The shared enum now lives in `Peldatro.AudioVideoFormats`. It spells these layouts `YUV420P` and `YUV422P`, alongside `YV12_YU12` (V before U) and `Nv12` (interleaved UV). The trailing P makes the planar nature explicit and separates them from the other 4:2:0 variants. `I_420` and `I_422` no longer exist, so this file has to move to the new names or it will not build against the shared definition.

I am renaming the case labels rather than adding `I_420` as an alias member with the same value in the enum. An alias would keep the three-names problem alive. It would also cause trouble in any switch that lists both spellings, because C# rejects duplicate case constants. A straight rename of every `I_420` to `YUV420P` and every `I_422` to `YUV422P` keeps each switch one-to-one with the enum. The `Malloc` calls, stride handling and IPP calls stay exactly as they are, so the pixel output cannot change. The `#region I_420` and `#region I_422` labels are only cosmetic and I can leave them. The comments about chroma rounding still describe the code correctly.

On edge cases, odd dimensions are the one that matters, and the round-up rule has to survive untouched. I should also check how the switches treat `YV12_YU12` and `Nv12`. They probably fall through to a default or unsupported branch, and this rename must not accidentally route them into the I420 path. Their plane order differs, so treating them as `YUV420P` would swap or mangle chroma.

Other code moves with this:
- The FFmpeg wrapper maps `AV_PIX_FMT_YUV420P`/`YUVJ420P` to `YUV420P` and `YUVJ422P` to `YUV422P`.
- The wrapper also moves `RGB32`/`BGR32` to `RGBA32`/`BGRA32`.
- `VideoEncoder57`'s default `srcPixelFormat` changes from `I420` to `YUV420P`.

I still need to search the whole solution for any remaining `I_420`, `I420`, `YUV420` or `RGB32` references. Any of these will now be a compile error, which at least makes them easy to find.

A test should confirm the following for `YUV420P` and `YUV422P`:
- The allocator produces three planes with the expected sizes, including an odd-width, odd-height case for the rounding.
- The BGR24, RGB24 and AC4-source conversions to each planar format still succeed and produce the same bytes as before.
- `GetPlaneCount` returns 3 for both formats, consistent with the allocator.
- The FFmpeg mapping round-trips `YUV420P` through `AV_PIX_FMT_YUV420P`.